The sale-order view's Profit column, which is the line price divided by the material price, fails or gives a meaningless value whenever the material price is zero, and a zero line price is wanted to report 0 as well. Profit should show 0 where either price is 0, so listings and reports built on this view keep working.

Today PROFIT is a plain ViewField expression, SA_Sub_SaleOrders.Price / BS_Materials.Price as Profit. Any row whose material price is 0 divides by zero. Depending on the server settings, the whole query probably errors out, not just that row. The doc comment describes a ratio but says nothing about zero prices.

I could wrap the divisor in NULLIF or hand-write a CASE inside the ViewField string. The project already has ViewConditionField, which takes a condition, a value for when it holds, a value otherwise, and an alias, so I use that. The condition covers both sides: either price being 0 yields "0", otherwise the ratio, still aliased Profit. I update the summary to state the zero rule. A NULL price is not caught by the "= 0" test, so it passes through the division unchanged.

A test should build the view SQL and check that a zero material price gives Profit 0 rather than an error, that a zero line price also gives 0, and that 15 over 12 still gives 1.25.